The generated DGML output breaks when the Team System Web Access link template has more than one query parameter, for example one containing "&". The ReferenceTemplate attribute should always produce well-formed XML. When parsed, it should give back the exact link that was configured, so the graph's links keep working.

The method that builds the DGML string appends Link elements to a StringBuilder. It then closes with a Properties block made by string.Format, which drops teamSystemWebAccessLink into the ReferenceTemplate attribute as-is. A template such as one with "view=full&id={0}" puts a raw ampersand into the attribute. That makes the document malformed, so anything that parses it fails. Quotes or angle brackets in the link would break it the same way. I will escape the value before formatting it, using System.Security.SecurityElement.Escape. That is a small fix that keeps the string-building style of the method. Rebuilding the whole graph with XDocument would also work, but it is a larger rewrite than this bug needs. The braces in {0} are left alone by the escaping, so the placeholder survives.

The existing assertion checks for the plain localhost template in the raw text. That template has no special characters, so it should still match. The new test should parse the output with XDocument, find the single Property element, and check that its ReferenceTemplate attribute equals the two-parameter link exactly. That confirms the escaping round-trips correctly rather than just being present.